Loading and saving of the window-position settings file "pToto.prm" leaves the file open when reading or writing fails partway through. A corrupt or short file can also leave the position half-updated, with one coordinate changed and the other not. Make both load and save always release the file, and apply either both values or neither.

Today the load code opens the file, builds a BinaryReader, and assigns the first ReadInt32 straight into horizontal before it reads vertical. The save code does the same with a BinaryWriter. Both are wrapped in try/catch, but the Close calls come only at the end of the happy path. If a read hits end of stream or a write throws, the catch runs and the stream is never closed. The handle stays open until finalization, which can block a later save or load of the same file. On load, a file holding only one int would still overwrite horizontal and leave vertical as it was, which is a mixed state.

I'll wrap each stream in a using block so it is disposed on every path. The existing catch handling stays. I'll keep the explicit Close calls, since closing twice is harmless. For load I'll read horizontal into a local first, read vertical, and only then assign horizontal. That way a short read throws before either field changes. A test should cover a missing file, a zero-length file and a four-byte file: none of them may change the fields, and the file must be deletable afterward. It should also confirm that a normal save/load round trip still works.